The indicator functions here (VolumeOscillator, VolumePriceTrend, WeightedClose, WildersVolatility, WilliamsPercentR, Maximum, Minimum, Average, Seasonality, the COT and trig helpers) guard their work with exception filters that read the native exception pointers through Marshal.GetExceptionPointers. That call is a problem on the runtime we are moving to. It should no longer be made anywhere in the codebase. Errors in these functions still need to be filtered and logged through FilterNativeException and LogError exactly as now, so the error reporting that users and support rely on does not change.

Every public function in this module wraps its body in a Try block whose Catch carries a When clause. The clause calls AlbeTix.modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers as its first argument and a string such as sNativeExceptionInfo, passed by reference, as its second. If the filter returns True, the Catch body hands the exception, Err.Number, Err.Description, the managed stack trace and the native info string to LogError. If it returns False, the exception leaves the function unhandled. The same pattern, with or without the empty parentheses on GetExceptionPointers, appears in CLangParser, CChart, frmThreadSynch, frmAllocation, frmTBTutorials, frmTBStrategy and other forms.

The trouble is the pointer source. Marshal.GetExceptionPointers is tied to how the classic Windows runtime exposes the native exception record during the filter phase. On the runtime we are targeting, it is probably unsupported or meaningless, and it may raise an error inside the filter itself. Whatever native detail it used to supply is no longer something we can count on.

I want the smallest change that keeps every call site uniform. So I am passing IntPtr.Zero in place of the pointer and leaving FilterNativeException's signature and the ByRef info string as they are. I could move the call into a helper that decides at run time whether to read the pointers. That would keep a dependency on an API we are dropping. I could also strip the When clauses and catch everything, but that changes which exceptions these functions swallow, and that is a behaviour change I do not want mixed into this work. A literal zero keeps each edit mechanical, identical in every file, and easy to review and revert.

The edge cases all sit inside FilterNativeException, and I still need to read it in modOTError. First, it must treat a zero pointer as "no native record" and must not dereference it. Second, and more important, I need to check what it returns in that case. If it returns False whenever the pointer is null, every one of these Catch blocks would stop handling anything. Errors that are logged today would then escape to callers, such as the SymbolData-based wrappers that forward into the array overloads. The filter should still return True for ordinary managed exceptions and should still fill the info string with whatever it can gather without the record. The explanatory comment in VolumeOscillator and the one in CChart describe the filter reading the exception pointers before unwind. I will look at whether that wording still matches what the filter does once it receives a zero pointer.

Beyond this module, the same substitution has to reach every remaining When clause in the project, across all the forms and classes, with the parenthesised and unparenthesised spellings alike. A project-wide search for GetExceptionPointers afterwards should come back empty.

A test should force a managed exception inside one of these functions, for instance WeightedClose or Atangent2 given input that fails partway through. It should confirm that the Catch block runs, that LogError receives the exception with a populated stack trace, and that the native info string is present, even if empty. A second test should call FilterNativeException directly with IntPtr.Zero and check that it neither throws nor returns False for an ordinary exception.